In report 60500, the risk-group footer's Blanko Inanspruchnahme total shows the default-risk (Ausfallrisiko) sum, not the sum of the blank-exposure amounts. The Ausfallrisiko figure therefore appears twice and the real blank-exposure total is missing. Each footer column should total its own amount.

The group-footer label fldGrpGrpSumKnBlankoIna binds its Text to RisikoGruppen.AusfallRisikoÜberKreditnehmer. That is probably a copy-paste slip from the neighbouring Ausfallrisiko column, so both footer cells show the same number. The fix is to bind it to RisikoGruppen.BlankoInanspruchnahmeÜberKreditnehmer, keeping the same format string "{0:#,##0;#,##0;-}", Dpi and font. I change only the data member rather than adding a new summary or computing the value in code. The label's name and position already say it is the Blanko Ina column. I still need to check that the RisikoGruppen data source actually provides BlankoInanspruchnahmeÜberKreditnehmer, since a missing member would probably leave the cell empty without any error.

A test should gather the Text bindings of every label in the GroupFooterBand of report 60500. It should assert that the Blanko Inanspruchnahme member is among them and that no data member occurs twice. That catches this mistake and any future duplicate binding across the Z/hI, Ina, Blanko Ina, Ausfallrisiko and EWB columns.